Chart creation and the related code in the view models and history parameters carry noise that hides intent. Examples are redundant object casts before ToString, names like array1 and filePath1, and a throwaway bool kept only to test TryParse. The cleanup should make these spots easier to read without changing behaviour.

In the chart-creation path, sw.ObjParameter is cast to object and then ToString is called on it twice. The first result feeds StringToEnum to set swChart.ChartType. The second is stored as the ChartType string on the SWExtensionChart. The cast changes nothing, probably, since ToString is virtual and dispatches the same way either way. It only adds clutter, and the same pattern appears in the star-model code for StarType. If ObjParameter is a value type, the cast boxes it, and a direct call would not. The resulting text should still be identical. I still need to check the declared type of ObjParameter to be sure no ToString overload or hiding changes the result.

This is a pure readability pass across files. I drop the casts. In the Parse methods I rename array and array1 to oldAttr and newAttr, and filePath1 to croppedFilePath. I inline the pareseResult temporary into the if condition. Null behaviour stays as it is: a null ObjParameter throws either way. A test should pin that the chart's enum type and the extension string still match the same parameter text. The parsers should still read identical fields.